Several VoIP tests each build an OPTIONS request by hand: they connect a UDP transport from one stack to a remote end point, put that transport's local port in the Via, and attach the transport to the request. This is copy-pasted in several places and can drift apart. Every test should get this request from the stack itself, built in one place.

The file's helper has its own ConnectTo, which calls Bottom.Layer.CreateAndConnectTransport with loopback addresses. Its Options method then calls SipStack.Options with "127.0.0.1:" plus the transport's local port, adds a branch from SIPIDFactory to the first Via, and sets request.TransportInfo. Other tests repeat the same three steps against a SipStack's Layer. I am moving those steps onto SipStack as OptionsTo(remote). Putting it on the stack, rather than keeping a helper in this file, lets stacks used outside this helper share it. ConnectTo has no other job, so I drop it. Options here becomes OptionsTo on Bottom plus the branch.

The other call sites reduce to a single OptionsTo call. In the SDP test, the Subject, Content-Type and body are still set after the call, just as before. A test should pin down what the request carries: the Via names the port of the connected transport, and TransportInfo is set so that TransmitMessage sends on that transport. The existing OPTIONS round trip that expects a 200 covers this.